Several identifiers in the NetUpdate tool are misspelled or meaningless. In the main form there are PacthType, OwerrideAlwaysList and DbUpateExists, and the constructor parameter is a bare v. Elsewhere there are the Tittle property on the grid column attribute, ChangeColumnsReadOnyl, and locals named tmp, xf, fil and issue. These names make the code harder to read and search, and they invite new typos. The wanted outcome is that every one of them is spelled correctly or says what it holds, with no change at all in behavior.

The main form carries a set of typos that have spread through it. The public property PacthType holds the PatchLocationType that the FTP source dialog returns. It is set right after that dialog closes, and it is read in two places: to keep DorlevelDirectory as the custom folder, and to decide whether target paths are resolved through ProcessTargetPath. OwerrideAlwaysList holds upper-cased ShortPath + FileName entries, currently only the NavSmart settings file. The status check consults it so those files are always copied. DbUpateExists records whether chkDbUpdate was ticked, and it later gates StartDbUpdate and the close warning. The constructor takes a bool named v and assigns it straight to IgnoreFTPForm. The doc comment above it already explains the flag, but the parameter name tells a caller nothing.

The cause is plain misspelling, not a design problem. These are names people type often, so the typos get copied into new code and break searches. The fix is to rename them to PatchType, OverrideAlwaysList and DbUpdateExists, and to call the parameter ignoreFtpForm. I am keeping IgnoreFTPForm itself as it is. It is spelled correctly, and renaming it would widen the change for no gain. A compatibility alias for PacthType would cost less, but I am not adding one, because it would keep the misspelling alive.

PatchType is public, so any reference outside this file has to change too. This file already has a member named PatchType on FTPForm: the line this.PacthType = frmOpen.PatchType reads it. After the rename that line reads this.PatchType = frmOpen.PatchType, which compiles and is correct because the two names sit on different objects. I also need to search the project for any other reader of MainForm.PacthType. OverrideAlwaysList and DbUpdateExists are private, so every use is in this file: the constructor, the status comparison, the flag assignment after the checkboxes, the FormClosing condition and the post-update region.

The same cleanup belongs in the related files, so the pass is consistent. GridColInfo exposes Tittle and takes a tittle constructor argument. It becomes Title, and every reader moves with it: the DataTable column creation, the DataGridView width and format setup, and the read-only reset in the client form. ChangeColumnsReadOnyl becomes ChangeColumnsReadOnly, along with its two callers. The unclear locals get names that say what they hold. tmp becomes ssoHost, xf becomes programDirectory, fil becomes ephesusPath, and issue becomes succeeded. The last one matters most, because the code branches on !issue while the value actually means success.

One edge case needs care. Title is now used as both a DataTable column name and a grid column key, and those lookups must still line up. They do, because every reader switches to the same property, and the string values come from the attribute arguments, which I am not touching. The only thing that changes is the property name. Named-argument usage such as tittle: in attribute declarations would break, so I need to search for that. The Turkish UI strings stay as they are.

There is no behavior to test, so the real check is that the solution builds cleanly with no leftover references. After that, a quick smoke test should confirm three things: the custom-folder path still bypasses ProcessTargetPath, the NavSmart settings file still shows as not up to date when the versions are equal, and the grid columns still get their widths, date format and read-only states.